On the guest access settings page, clicking save can report success when it has not succeeded. If clearing the school's old settings fails, or one of the per-item writes fails, the green "changes saved" message still appears and hides the error the page had just set. The admin then thinks the settings are stored when they may be partly written or missing. Saving should show the success message only when every step worked. It should also not wipe a school's settings when there are no items to write back.

Right now btnReg_Click calls DeleteAll for the selected school and then walks Repeater3, writing one row per item with InsertStudentAccessDtls and then calling SaveGuestFields. Each helper catches its own exceptions. When an insert fails it sets lblMessage to the save error. Then the handler always sets the green success text at the end, so that error gets overwritten. The delete step's catch only closes the connection, so a failed delete stays silent. The inserts then run on top of old rows, and the page still reports success.

I want to keep the insert helpers as they are, because one bad item should not stop the others from being written. What needs to change is that a helper's error has to survive to the end of the save. So I hide lblMessage at the start of the handler and use its visibility as the signal. If a helper made it visible, I leave its text alone. Otherwise I show the green message. A separate error flag would work too, but the helpers already report their errors through lblMessage, so checking its visibility needs no changes to their signatures. The delete is different, because running the inserts after a failed delete is not safe. Its catch should close the connection and then rethrow, so the handler's outer catch stops the save and probably shows the error. I also skip DeleteAll when Repeater3 has no items, so an empty repeater does not erase the school's settings and write nothing back. I will update the doc comments to match.

Tests should cover three cases. A failing insert leaves the error text visible instead of the green message. A failing delete stops the inserts. With an empty repeater, the existing rows stay in place.